In Efx_ChainLine, the method that fills point_set keeps its working values in six locals named t_f, t_f1, t_f2, t_f5, t_f6 and t_f7. The names say nothing about what each one holds, so anyone reading or tuning the chain-line curve has to trace every assignment to find out which values are the sine bulge and which are the straight-line interpolation, and along which axis. I want these locals to have descriptive names so the point calculation reads clearly. The resulting curve must stay exactly the same.

Inside its loop, calc_point_set computes two things for each point at currentRate. The first is a bulge, which is Mathf.Sin(Mathf.PI * currentRate) multiplied by each component of vec_radian. The second is a point on the straight line, which is Mathf.Lerp between tran_form.position plus form_ofs and tran_to.position plus to_ofs, one axis at a time. It adds the two per axis and stores the result in point_set[i]. The comment already says the bulge is zero at both ends and full at the middle, but the locals carrying these values are t_f, t_f1, t_f2, t_f5, t_f6 and t_f7. The numbering even skips 3 and 4, which makes them harder to follow. That naming is the only problem. The math itself is fine.

I'm renaming them to bulgeX, bulgeY and bulgeZ for the sine terms and lineX, lineY and lineZ for the Lerp terms, so the final Vector3 reads as line plus bulge on each axis. I considered folding the three scalars into Vector3 locals and using Vector3.Lerp. That would be shorter, but it changes how the expressions are written, and I would rather keep this a pure rename. The declarations stay at the top of the method with their 0f initialisers, the loop bounds stay the same, and the distance accumulation that follows the i > 0 check is left alone. Every assignment and every operand keeps its position, so the floating-point results are identical.

The locals are private to this method, so nothing else in the project needs to change. Before finishing I still need to check the rest of calc_point_set below the loop for any remaining use of the old names, since that part of the method is not covered by this rename. A useful test would set fixed transforms, offsets and vec_radian, then check that point_set is unchanged from before. It should also confirm that the first and last points match the offset endpoints and that the middle point is shifted by the full vec_radian.